Several G code editor features misbehave. Saving a program drops the first grid row from the written file, so saving and reopening loses a line. The X/Y offset also skips the first row, and it fails on rows whose text cell is empty. The status page always reports a minimum feed of 0 even after moves with a positive feed. The spindle on/off state does not follow the S word of the line being played. A value-replacement edit can read past the end of a short line. One search loop stops on an angle comparison instead of when it has found its target. All of these should work, so that files round-trip intact and the statistics are trustworthy.

The save loop and the offset loop both begin their row counters at 1. Grid rows are zero-based, so row 0 is never written and never offset. Both counters need to start at 0. The offset loop also calls Value.ToString() on the cell. An empty or freshly added row has a null value there, so the call throws. Convert.ToString gives an empty string for null, IndexOf then finds no "X" or "Y", and the row is left untouched. I apply that to both reads, the X one and the Y one.

The minimum-feed statistic only updates when fval <= stat_min_feed and fval > 0. stat_min_feed starts at 0, so no positive feed can ever pass, and the status page keeps showing 0.00. I treat 0 as "not yet set", so the first positive feed is taken and later ones only lower it. Zero and negative feeds are still ignored. Where the X/Y/Z/S labels get refreshed I also set gcode_shpind from whether ss is nonzero, so the spindle flag follows the current line.

The helper that replaces a number after indx scans forward with a do-while. That reads reda.Substring(cyc, 1) at least once, even when indx already sits at or past the last usable position. I turn it into a plain while with the same bound, so no read happens before the check. I need to confirm that the following Remove is still in range when the loop does not run. In the search loop, the exit condition compares qq against roti1 and roti2, and that can stop before a hit. Looping until napeli is set matches what the body does. But I have to make sure every path eventually sets napeli, or widen the search, otherwise the loop never ends.

Tests should check several things. Save writes every row, including the first. Offset changes row 0 and skips empty rows without throwing. The minimum feed reflects the smallest positive F played. The spindle flag turns off on S0.